Finishing a water or boat level (scenes 1 and 4) freezes the game. The HUD hides and the finish animation starts, but the level-clear menu never shows unless something else restores time. The finish should play its animation sequence and then show the clear menu once, like the other levels.

When the car hits the finish trigger with Constants.scenetoload equal to 1 or 4, MyCarControl sets the "FinshLine" bool, sets Time.timeScale to 0, plays FinishLineAnim02, disables the camera's FollowTarget, and sends HideEveryThing to the GameManager. The existing comment already states the problem. Invoke delays run on scaled time, so with timeScale at 0 the delayed steps never fire. That includes the switch to FinishLineAnim01 and, probably, the spawn of LevelClearMenu. Switching the animator or the Invokes to unscaled time is another option. That would touch more code, though, and the freeze itself has no clear purpose. So I'll drop the timeScale line from both branches, along with the now-misleading comment.

The test should pin the timing without any manual timeScale reset. FinishLineAnim02 should still be playing at about 2.9 seconds, and FinishLineAnim01 should be playing by 3.1. There should be no LevelClearMenu(Clone) at 4.2 seconds and exactly one at 4.4. It should also check that the HUD is gone and FollowTarget is disabled, for both scene 1 and scene 4.